The inline dispatcher has two `Register` overloads, and each carries its own copy of the code that adds a handler to the per-message-type list and removes it again. One removes itself from inside the handler; the other hands back an unregister action. The copies are nearly identical but already differ in small ways, such as where the explanatory comments sit. Any future fix to locking or lookup has to be made twice and could easily drift. I want both paths to share one add and one remove behaviour, while registration and unregistration work exactly as they do now.

Today both `Register` overloads build an `InlineHandler` called `func`. Each then calls `Registry.GetOrAdd(typeof(TMessage), new List<InlineHandler>())` and adds `func` under a lock on that list. The first overload passes the handler a callback for removing itself. The second returns an `Action` that does the same removal. Both removal bodies check `func is null`, call `TryGetValue` on the exact `TMessage` key, return if the list is missing, and otherwise lock the list and call `Remove`. This logic is identical in both places, and only one copy explains why removal uses the exact key.

I'll pull this into two private helpers on the class. One adds a handler under a type key, and one removes a handler from a type key. Each overload then calls the add helper, and its removal callback or returned action becomes a one-line call to the remove helper with `typeof(TMessage)` and `func`. Helpers taking a `Type` are better than a generic helper because the key is only ever a `Type`, and this keeps the lookup rule in one spot. The two comments about the shared list and the exact-key lookup move onto the helpers. I keep the pattern of allocating a list on every `GetOrAdd` call rather than changing it in a cleanup.

I drop the `func is null` checks. `func` is a local that is assigned before any callback can run. In the first overload the lambda captures the variable, and it is set by the time the handler executes. Even a null would only make `List.Remove` return false. The early return on a missing key stays. Tests should confirm several things: an unregistered handler from the returned action no longer receives messages, and a handler that removes itself through the callback is gone for the next dispatch. Other handlers for the same type must still fire, and calling remove twice must do no harm.